The work-step test on the procedures tab of the master-data form is too loose. It only checks that the total row count in Vor6Teilarbeit goes up by one after New and Save, and back down after Delete. It never checks which procedure the step belongs to or what number it gets. I want the test to cover the real workflow. A user creates a new procedure for the default office and selects it. Its first work step should be numbered 1, be saved under that procedure, and delete cleanly. The name of the "back" test should also be clearer.

Teilarbeiten_NewSaveDelete opens the form on tab 4. It takes a global count of Vor6Teilarbeit, calls btnNewtbpgArbeit_Click and then btnSavetbpgArbeit_Click, and expects one more row. It then selects the last row of ugrTA, deletes it and expects the original count. That passes no matter which IDHerkunft or IDVerfahren the row is written under, or which IDTeilarbeit it gets. A step filed under the wrong procedure, or numbered on from some other procedure's steps, would go unnoticed. Picking the last grid row also means the delete may not hit the row that was just saved.

I'll rebuild the test around a fresh procedure. I'll append a row to ugrVerf, set Verfahrensname to "Harvester" and move ActiveRow back to Rows(0), so the row gets written on leaving it. Then I'll assert that Vor6Verfahren holds exactly that row with IDHerkunft = 1 and IDVerfahren = 2. I expect 2 because the seed data probably has one procedure for office 1; I should check the fixture to confirm it. Next I'll make Rows(1) active and invoke ugrVerf_AfterSelectChange. The new procedure has no steps, so lblArbID should read "1". I won't call btnNewtbpgArbeit_Click here, because the test relies on selecting the procedure to prepare the next step number. I still need to confirm the handler really does that.

After saving, I'll assert a row exists in Vor6Teilarbeit for IDHerkunft 1, IDVerfahren 2 and IDTeilarbeit 1. Then I'll select ugrTA.Rows(0), which should be the only step shown for this procedure, and delete it. Finally I'll assert that no Vor6Teilarbeit rows remain for IDVerfahren 2. I'll rename the test to describe this flow, and rename Zurueck_GibtMenuepunktFrei to say it re-enables the menu item and closes the form.